The front-office master forms (company, guest, agent, transaction head and others) each carry their own copy of the same plumbing: wrapping handlers so errors appear in an "Error" message box, filling lookup combo boxes, blanking the form for a new entry, checking required fields, mapping an unpicked city, state or country to NULL, and the confirm, check-usage, delete sequence. The copies are drifting and every fix has to be made many times. I want the company master, and its sibling forms, to use one shared version of this behaviour so the forms stay short and behave the same, with nothing visible to users changing.

Right now the company master form wraps its load and save handlers in try/catch blocks that show the exception message under the caption "Error". bindgeography fills each geography combo from POS_GEOGRAPHY by flag, sets DisplayMember and ValueMember, and clears the selection. A private static geovalue returns DBNull.Value when the combo text is empty or nothing is selected, so check-in keeps its own value. The guest master form has a word-for-word copy of geovalue and its own bindcombo. cmdNew_Click resets each field by hand. cmdok_Click checks the name and then the status, showing a message and focusing the control for whichever is blank. btnDelete_Click asks for confirmation, looks for rows in FO_Checkin_Detail with this CompID, refuses with "Can't Delete, it is used in Transaction" if any exist, and otherwise deletes and refreshes.

The agent and transaction head forms follow the same pattern with different tables. There is no bug here, only repetition. Because geovalue's NULL rule, the error box, and the "used in Transaction" check are each copied into several files, changing one means finding all of them. I am moving them into a shared master helper that all the forms call: run for the error wrapper, bindcombo, clear, filled for the required-field checks, geovalue, and delete for the confirm, usage check, delete and refresh steps.

I am choosing small helper methods over a common base form. The forms already inherit from Form and are set up in the designer, and putting a new base class under each one would reach into designer files for little benefit. Plain helpers that take the controls or the form as arguments fit how the handlers are written now. bindgeography stays as a thin wrapper that passes the flag as a SqlParameter, so the company form still builds the column-specific SQL in one place. In cmdok_Click the two insert and update branches become a single ExecuteNonQuery call that picks the SQL with compid == 0. The parameter array is the same for both, so this is safe.

Some edge cases need care. clear(this) replaces an explicit list of fields. The guest form's old loop only looked at top-level Controls, covering TextBox, MaskedTextBox and ComboBox. I need to check whether the shared clear goes into containers, and whether this form has any control that it should not clear. cboStatus has to come back to SelectedIndex -1, or the Status check stops working. filled has to check the fields in the order given and stop at the first blank one, showing the same message and focus as before.

btnDelete_Click no longer has its own try/catch, so delete must catch errors itself and show the confirmation before doing any work. I keep the compid != 0 guard in the form. The refresh callback runs cmdNew_Click and bindgrid only after a successful delete. The "Transaction" argument probably builds the same refusal text, and I should confirm that. grd_RowHeaderMouseClick just loops over the dataset inline, with no change in behaviour.

The guest, agent and transaction head forms need the same conversion, and their local bindcombo and geovalue copies get removed. Other forms that call global directly should be checked too. Tests should confirm that geovalue returns DBNull.Value both for empty text and for typed text with no SelectedValue, and the ID otherwise. They should confirm that saving with a blank name shows the name message and focuses txtName before the status check runs, and that delete is refused when a check-in references the company. They should also check that after New every field and combo is blank and compid is 0, and that an exception in load or save still shows under "Error".